Each camera grab class (the FLI, Avantes, Mightex and Andor ones) stores the ZoomReset form it reports to in a field called `mainThread`. That field is not a thread. It is the main window, and the worker loops call `Invoke` on it to reach the UI thread. The name misleads anyone reading the threading code into thinking they hold a thread object or are already on the UI thread. I want the reference to the form named for what it is, the same way in every grab class, including the comments that mention it. Behaviour must stay exactly as it is.

Today `FliRealTimeGrab` keeps a private `ZoomReset` in `mainThread`. Its worker loop reads that field many times. It polls `TSSpause` before each frame and again after the grab. It calls `exposureGrab()` and `numExpsoureGrab()`, and writes `cameraStarted` and `cameraEnabled` at `selectedCameraIndex`. It passes each frame to `mainThreadCallback`, and it calls `Invoke(myDelegate)` to marshal the display update onto the UI thread. All of that goes through an object that is a form, not a thread. The name mixes up "the window I report to" with "the thread that owns it". That is exactly the distinction that matters when reading code that runs off the UI thread and must go through `Invoke`.

The fix is a pure rename: the field becomes `mainWindow`. Today the constructor parameter is already called `mainWindow`, so keeping it would shadow the renamed field. The assignment would then read awkwardly or need `this.`, so I rename the parameter to `window`. That keeps the assignment plain: `mainWindow = window`. I could instead rename the field to something like `form` or `owner`. But `mainWindow` is the name the parameter already used for this object, so the callers' notion of it carries over. I do not rename `mainThreadCallback`. It is a member of ZoomReset, and renaming it would reach into the form's own API, which is a separate decision.

The same pattern exists in `avantesRealtimeGrab`, `mityRealtimeGrab` and `AndorGrab`. Each has a `ZoomReset mainThread` field and a constructor taking `mainWindow`, so all of them get the identical rename to stay consistent. The comments have to follow as well. In the FLI class, the note on the parameterless constructor says the field stays null, so FliWorkLoop needs the other constructor. The Mightex class summary says form controls are reached only through `mainThread.Invoke`. Other files that change alongside probably hold more uses, and I need to grep the whole project for `mainThread.` to make sure none are left behind. Any that remain would fail to compile rather than misbehave.

The risks are small, but there are a few. The fields are private, or default-private in `AndorGrab`, so no outside class can name them. Callers pass the form positionally, so renaming the constructor parameter breaks nothing unless some caller uses a named argument `mainWindow:`. That is worth a quick search. I also need to check that no nested lambda or local in these classes already declares `mainWindow` or `window`, which would collide or shadow. The Mightex `Invoke` lambda captures the field, so it just follows the rename. The parameterless FLI constructor still leaves the field null, and the loop would still fail with it. That stays as it is.

Nothing observable should change. The test is that the solution builds cleanly. Beyond that, the loops should behave identically. For FLI, a pause set during an exposure still drops that frame. A failed grab still just retries. The display still updates every frame with one exposure, or only when `TSSAverageCount` returns to zero otherwise. `collectBreak` still ends the loop.